The screen-numbering overlays land in the wrong place and at the wrong size on displays scaled above 100%, often running off-screen. The labels also never appear before the app quits. Each label should cover its own monitor exactly and stay visible for the full pause before shutdown.

Right now MainWindow_Initialized minimizes the window, calls make_screens, and then blocks the UI thread with Thread.Sleep(4000) before calling Application.Current.Shutdown. make_screens is async void, so any continuations it has, plus the layout and rendering of every overlay window, queue behind that sleep. The overlays probably never get drawn before shutdown. I'll make the handler async and await Task.Delay(4000) so the dispatcher stays free to render during the wait. The four seconds and the shutdown stay as they are.

The sizing problem comes from assigning screen.Bounds, which is in physical pixels, straight to Left, Top, Width and Height, which WPF reads as device-independent units. I'll get the scale with VisualTreeHelper.GetDpi(this) and divide each value by DpiScaleX or DpiScaleY. One edge case remains: monitors with different DPI each have their own scale, and this approach uses only the main window's. To test, run at 125% and 150% and check that each overlay fills its monitor and stays up for the delay.